A surface mesh patch only meshes in ship-length units when the model meshes it through its own helper. Any other call that asks the patch to remesh itself, such as an edit in the surface editor, runs the solver on raw coordinates. The Poisson control terms then mean something different and the mesh comes out differently. Every remesh of a patch should behave the same as the automatic mesher, whoever triggers it.

Today `SurfaceMeshPatch` takes a size in its constructor but uses it only to lay out the starting square. `UpdateMesh` hands the nodes straight to `MeshingSolver.CreateMesh`. The model's `Mesh` helper works around this. It shifts the edge points to the centre, divides by the structure length (or 1), calls `UpdateMesh`, and then scales and shifts every node back. So only that one path meshes in ship lengths. Any other caller of `UpdateMesh` gets control terms in whatever units the coordinates happen to be. The scaling belongs to the patch, so I'll keep the size in a field and have `UpdateMesh` scale X and Y by 1/size around the solver call and back by size afterwards. Z stays as it is, and null nodes are skipped.

The model then creates patches with its ship length, at both construction sites, and drops its own shift-and-scale. Dropping the centre shift assumes the solver doesn't depend on where the origin is, which probably holds but I should check. Size must not be zero. The model guards that with a fallback of 1, and other constructors of the patch still need a look. A test should mesh the same outline at two lengths, one a scaled copy of the other, and confirm the node layouts are the same up to that scale.